The animation element classes no longer line up with the drawing layer they build on. The stroke-related properties still refer to invalidation modes, a stroke-cap name and a resources namespace that the current drawing API probably no longer offers under those names. The stroke-cap default stored for serialization may not match the current enum. The stroke properties (brush, pattern, pattern offset, width, cap, join) should work against the current drawing API. A change to any of them should still redraw the element, and the documented default cap should stay correct.

Today every stroke setter calls SetProperty or SetSealableProperty with InvalidateMode.Content. When the value really changes, it sets cachedPen to null so GetPen rebuilds the pen. The StrokeCap property declares DefaultValue(StrokeCap.Flat), and the file imports Drawing.Resources. The neighbouring classes are moving the same way. Fill switches from Content to All, geometry and line-endpoint setters go from RenderAndHittest and Reset to All, and the text style setters go from ViewModel to Visuals. The Drawing.Resources import is dropped across the board. So the drawing layer's invalidation modes and cap names have probably changed underneath us, and this file has to follow.

I am mapping Content to InvalidateMode.All rather than Visuals. Visuals is what the text style object uses for its nested properties. Fill on the sibling class and the geometry setters use All, so stroke should match them. Stroke width also affects hit-testing and bounds, so a broader invalidation is the right choice over a visuals-only one. I am keeping the "only clear cachedPen on a real change" pattern exactly as it is. The only thing that changes is the mode argument. StrokeCap.Flat becomes StrokeCap.Butt, which is probably the same square-off cap under its new name. I still need to check that the strokeCap field's own initial value agrees with the attribute. Otherwise the serializer will write or skip the value wrongly. I also need to check how the serializer stores enums. If it writes names, saved documents that contain "Flat" may need a migration or an alias.

A test should pin down three things. Setting each stroke property to a new value rebuilds the pen that GetPen returns and raises invalidation. Setting the same value again leaves the cached pen alone. A freshly created element round-trips through serialization with the default cap omitted and restored as Butt. The stale comment on the fill setter that mentions Content mode probably deserves a tidy-up too.